On 02-58 (予約連続出力), opened from its menu button, printing with F9 fails when 試算表 has a reservation for every month (stored as 01-51 stores it) and the output styles are left as seeded. After April is typed into 出力月, the screen lists the reservation, but F9 then raises an exception and nothing prints. The reserved trial balance should print without error. The style's reservation units and closing-entry kinds are held as numbers, and the print path has to accept them as they are stored.

Today 02-58 loads a reservation filter on its Load. The existing test covers that part, and the filter excludes groups such as KbRengetsuSonnekihyo. Listing the month's reservations works. The failure comes afterwards, when F9 turns a listed 試算表 reservation into a print. The output style carries the reservation units and the closing-entry kinds as numbers. The print path probably reads or compares them as strings or some other type, and that raises the exception shown in the job's messages. I still need to check exactly where the style columns are converted. The fix belongs there: read them as numbers, and leave the stored data alone.

For a regression test I drive the screen as a user would, through BMenuJob with the mnuGtYoyakuRenzokuOutput button. Calling the print routine directly would skip the Load and month-validation steps that decide what gets printed. First I set NumberOfCopy1 through NumberOfCopy13 to '1' on the DummyShisanhyo reservation for office 0001 and NaibuID 1, which is how 01-51 stores "every month". Then I type 4 into txtTsukiAppoint inside uclMonth, fire Validated so the sheet refreshes, record shtReportList's MaxRows, and press F9. The copies must go back to '0' in a Finally block so the rest of the suite still sees the seeded state.

The test should pin down three things. Running the job raises no errors. Exactly one reservation is listed for April. No message contains 例外, because the screen shows the exception to the user as a message rather than throwing it.